Visuals that place their own geometry cannot mark their transform as placed or not yet placed. Today that flag only changes when a position, rotation or line is given. Placing a line also forces every caller to spell out the pixel-section and shrink choices, even in the plain world-unit, unshrunk case. This is awkward for new load visuals such as arrows and moment arcs. Visuals should be able to control the "placed" state themselves, and placing a line should need only its start, end and local Y.

Right now HasBeenSet has a private setter, so only this class can turn it on, when a position, rotation or line is given. Newer visuals, probably the load arrows and arcs that now get nullable-magnitude labels, need to reset the flag before they lay themselves out, or set it when they build the transform another way. Wrapping that in a dedicated method would work too, but it adds surface for what is just a boolean. So I am making the setter public and updating the doc comment to say that visuals may set it themselves.

UpdateLineLocation currently requires both pixelSection and shrink. I am renaming the first parameter to rotated and giving it and shrink defaults of false. That lets the common world-unit, unshrunk call pass only start, end and localY. Internally the value still goes into mLinePixelSection, so the behaviour does not change. Any caller that names the parameter as pixelSection will break, so I need to check the call sites. A test should confirm three things: omitting the flags gives a world-unit, unshrunk section; passing true still gives a pixel-sized section; and setting HasBeenSet from outside is honoured.